The press-scale constant in UITouchScale uses a `k_`-prefixed camelCase name. Our other code names constants in uppercase with underscores, so this one looks out of place. Rename it to follow that convention so constants read the same everywhere. Behaviour must not change.

UITouchScale implements IPointerDownHandler and IPointerUpHandler. On pointer down it tweens the transform with DOScale to m_scale times the constant k_PressScale (0.9f) over 0.1f. The only problem is the name: the `k_` prefix with camelCase clashes with the uppercase-underscore style we want for constants. The fix is a pure rename to PRESS_SCALE, keeping the value 0.9f and the private, file-local scope. I also update the one use in OnPointerDown.

The constant has default (private) accessibility, so nothing outside the class can reference it. I don't need to search other scripts for this symbol. Other constants elsewhere probably still need the same cleanup, but that is separate work. The tween duration and m_scale stay as they are. A test only has to confirm that pressing still scales to 0.9 of the stored scale and releasing behaves as before. Compiling is really the main check here.